The two dial knobs on this task panel track rotation badly. Turning a knob backwards still adds to its running total as if it were turned forwards. A knob resting anywhere in its upper quarter can also register a near-full turn from one small movement. So the solution dial and the totals drift, and the task can complete, or refuse to complete, for no visible reason. Each tick should add the real signed amount the knob moved, seam crossings included. The left indicator line should also point the right way relative to the solution dial.

Each frame, the holding branch for a knob reads its local Z euler angle and compares it with the previous angle to get a step, movingR or movingL. The step is added to rTotal or lTotal, and the left step rotates solutionR. The first test is simply that the previous angle is above 90, so it also catches every previous angle from 270 up. That makes the later branch for previous angles at or above 270 unreachable. Inside the first branch, a current angle below 270 gives the absolute difference, so a backward turn counts as forward. A current angle of 270 or more uses 360 minus the angle plus the previous angle, which gives a huge value when both angles sit near the top, say 300 then 310. The branch for previous angles at or below 90 also takes the absolute value and negates it, so forward turns there count as backward. The last branch takes an absolute value too.

The fix is to bound the first test to previous angles strictly between 90 and 270. Then the high quadrant falls through to its own handling, and in each branch that crosses no seam the step is just current minus previous, with its sign kept. The seam cases are left in their branches: a previous angle at or below 90 with a current angle above 270 gives the negative wrap, and the wrap for a previous angle in the high range with a current angle below 90 probably stays as it is, though that needs a look. I could normalise with a generic delta-angle call instead. But keeping the branch structure is a smaller change that matches the comment about stepping across the seam, and it leaves the note that unmatched cases keep the previous step true.

Each step must be changed on both knob sides, since the right and left blocks are duplicated. Separately, lineL's rotation lerps from 0 to 180 as sltnFactor grows. sltnFactor is 1 when solutionR sits at 0 and 0 when it sits at 180, so the line ends up opposite to where it should point. I'll swap the lerp endpoints to 180 and 0. The later line that scales sltnFactor by 180 for the solution check is unaffected.

Edge cases: angles of exactly 90 or 270 land in the neighbouring branches, and a previous angle of exactly 270 now reaches the high-quadrant branches. Large per-frame jumps still rely on the knob moving less than about 180 degrees per tick. A test should turn a knob forward and then back by the same amount and expect the total to return to zero. It should also cross 0/360 both ways, for example 350 to 10 giving +20, and hold small movements within 270 to 360 to check they give small steps.